When printing a report, the print dialog ignores what the user picks. Choosing "Pages" with a range, or "Selection", still prints whatever was decided before the dialog opened. Printing should honour the range chosen in the dialog, so users get only the pages they asked for.

Right now the print path builds a MigraDocPrintDocument with this.printerSettings. It checks PrintRange == Selection and sets SelectedPage before the dialog is even shown. The PrintDialog it then opens is never given those settings, so it works on its own fresh PrinterSettings. Whatever the user picks there (a page range, Selection) is thrown away, and document.Print() uses the old settings. The fix is to give the dialog this.printerSettings, so its choices land on the same object the document prints with. The Selection check then has to move inside the DialogResult.OK branch, because PrintRange is only known after the user confirms. Cancelling still prints nothing.

Reading the dialog's settings back after it closes would also work. Sharing one object is simpler. A test should drive the dialog to "Pa&ges" with page 2 of a multi-page inventory list. It should check that the printed job holds rows ("123-R") but not the store address from page 1 ("Corner Mart") or the "Count:" line from the last page.